In the admin panel's order screens, the display labels for order statuses sit in an array with a cryptic abbreviated name (OSTL). Anyone reading the status chips, the status label lookup or the status picker has to go looking to learn what it holds, and the doc comment about parallel arrays uses the same opaque name. Please give it a self-explanatory name so the orders code reads clearly. Nothing should change in what users see.

The labels array for order statuses is declared beside OrderStatuses in the partial AdminPanel class and is indexed in parallel with it. In the orders code it is read in three places. StatusLabel maps a code to its label, or returns the raw code when Array.IndexOf gives a negative index. The chip builder appends a count to each label only when GetLong is above zero. The status Choice passes it as the display list. Because the name is abbreviated, a reader has to look up the declaration to learn what it holds. I'll rename it to OrderStatusLabels so it matches OrderStatuses and TdsLabels/VoucherKindLabels, and update the summary comment and the StatusLabel comment to match. ACTS/ACTL are also cryptic, but I'll leave them for now so the rename stays narrow.

It's a partial class, so the declaration and every use have to change together, or the build breaks. I should grep the other partial files for any remaining OSTL reference. The rename leaves the array contents and order untouched, so the parallel indexing still holds. A compile is the main check. A small test that StatusLabel("cancelled") returns "Cancelled" and that an unknown code comes back unchanged would pin the behaviour.